In the machines window, deleting a machine that has no log entries does not work: its ID is empty, and selecting such a row and pressing Delete or using the delete action fails instead of removing it. Machines without log entries should be deletable. Machines with log entries must stay protected.

Both the delete handler and DataGrid_OnPreviewCanExecute pass row("ID") straight to String.IsNullOrEmpty. The indexer on DataRowView returns Object. For a machine with no log entries, that value is probably DBNull.Value rather than an empty string. Turning DBNull into a String implicitly throws an invalid-cast error. So the very rows that are meant to be deletable break both the CanExecute check and the deletion loop. Calling ToString on the value fixes this: DBNull gives an empty string, and a real ID gives its text. Adding an explicit DBNull check would work too, but ToString keeps the existing "empty means deletable" test intact and treats an empty string the same way.

One risk is that ToString fails if the value is ever Nothing. DataRowView gives DBNull for missing values, so I accept that. A test should cover two cases. Selecting a row whose ID is DBNull lets Delete run and removes the row. Any selected row with a non-empty ID marks the command handled, so Delete does nothing.